A camp character is currently a default-sized capsule, not a small figure standing on its cell. That makes what a tap hits unreliable: a tap meant for a delivery NPC or for an object behind the player can land on the wrong thing. The character should be hit where its figure actually stands.

The character prefab is tagged "Character", and a tap on the camp looks for that tag first. Today it gets a CapsuleCollider with default settings and nothing else, so the hit volume does not match a figure standing on its cell. I set the collider to a small upright capsule: radius 0.2, height 0.8, centred at 0.4 up so its base sits on the ground. I set the values directly on the collider rather than sizing it from the mesh under MeshParent. The mesh is probably loaded later through AvatarLoader, so its bounds are not available when the prefab is built.

The tests have to follow. The tap on the delivery NPCs should aim at the capsule's centre, 0.4 above the NPC's position, not at its feet. Tap should also wait until the first "Character" raycast through that screen point hits the intended object, or hits nothing when no character is meant. In the tutorial, the player can walk in front of the mat, so that test should wait until no character is under the mat's screen point before tapping.